In ObjectBuffer, the first parameter of InstantiateObject is called objectIndex, but callers pass a prefab GameObject, not an index. This misleads anyone reading or calling the method. The parameter should be named for what it actually is, and behaviour should stay exactly the same.

InstantiateObject takes a GameObject and uses it as the key into hash. If the key is there, it fetches a pooled object from objectBuffer.buffer at the stored int, then sets its position and rotation and activates it recursively. If not, it prints a message and returns null. The name objectIndex suggests an integer slot. The real index is the value stored in hash, so the name confuses key with value. I'm renaming it to prefab everywhere it is used in the method, including the "is null" log. The logic stays as it is, including the null return for prefabs with no pool, which the comment says callers must handle.

C# callers that pass the argument by position are unaffected. Any call that names the argument objectIndex: would break, so I still need to check that. This is part of a wider naming cleanup, and it changes no runtime behaviour. A pooled prefab should still come back positioned and active, and an unpooled one should still return null.